The armour damage test in PlayerSessionTests has a name that doesn't say the armour comes from the shop's equipment tab. It also never checks that the session logged no errors, though a neighbouring test does. Rename it to describe the purchase path, and make it fail on logged errors, so hidden problems in the buy-and-damage flow surface.

The test AnArmouredPlayerStillTakesTheHitsDamage starts a session and calls BuyArmour. It checks that ShopSessionTests.Cash is 300, then applies 30 damage through player.Health.TakeDamage and asserts that Health equals MaxHealth minus 30. Two things are off. The name talks about an armoured player in the abstract, while the scenario depends on armour bought through the shop; BuyArmour probably drives the equipment tab, though I should confirm that. And unlike the test just above, it never looks at TestGame.Errors. So an error logged while buying or while taking damage would pass unnoticed.

I'm renaming it to ArmourBoughtInTheShopsEquipmentTabStillLetsTheHitsDamageThrough so a failure report tells the reader which path broke. After the health assertion I'm adding the same TestGame.Errors empty check the neighbouring test uses, with its joined-message text, so it covers the whole flow: buying, the cash deduction and the damage. The cash and health expectations stay as they are. Nothing else needs updating unless other code refers to the test by its old name.